In AddToData, the local `flag` records whether the object has already been attached to an existing data Sgroup, but the name says nothing about that. I'd like it to carry a descriptive name so the method reads clearly. Behaviour must not change.

AddToData walks the dataSgs list when obj is not itself an Sgroup. For each sgroup it checks the field name and does a case-insensitive compare of DataText against data. On a match it calls sgroup.AddChild(obj), sets the boolean and breaks. If nothing matched, it builds a new Sgroup with Type "DAT". The boolean therefore means "obj has been added to an existing data group", and `flag` hides that. The same kind of cleanup is probably under way elsewhere: `list2` in GetListOfCrosslinkedResidue and `num`/`num8`/`num10` in the orbital resize code are getting descriptive names too.

I'll rename it to `added` rather than restructure the method, for example by returning early. That keeps the work a pure rename with no risk to control flow. It is a local, so only its initialisation, the assignment inside the loop and the `if (!...)` check are affected. Nothing outside the method changes. No new test is needed. Existing tests around DAT sgroup creation should pass unchanged: a matching group gets the child, and no match creates a new group.